Several files in the Belridor.Gulliver code base have drifted into carrying long lists of using directives they no longer use. In this file the clutter hides which namespaces the code actually depends on and adds noise to every review. The file should import only what it uses, with behaviour unchanged.

The file imports Belridor.Gulliver.DomainObjects.CommonShape, DomainObjects.Services, the InfoObjects sub-namespaces ApplicationModelInfo, Canvas and FoundationalEvents, and Infrastructure.Pubsub.Events. Nothing in the body appears to need them. I am treating this as a cleanup pass that sweeps several sibling files, though some of those also change code beyond their using directives. I drop only those six directives. I keep the parent namespaces DomainObjects and InfoObjects, and also InfoObjects.ModelInfo, BusinessRuleFramework and the WpfCore namespaces, because the code probably still resolves types through them.

The main risk is a type that resolves only through one of the dropped namespaces. Another risk is an extension method that happens to come from one of them. With an extension method the build can still succeed while a different overload is picked, so I need to check that closely. A full build of the project, plus the existing tests for this view model, should confirm that nothing fails to resolve. No new test is needed beyond those.